The room view model is harder to read than it should be. The chat subscription method names its parameter `roundId` even though it receives the room Id, so a doc comment has to warn readers about the mismatch. The comment above the `CurrentRoom == null` check describes the situation confusingly and needs to say plainly which case the check covers. Several spots hold values in single-use locals before using them once. I want the names and comments to state what the code does, with no change in behaviour, matching the cleanup going on in the other view models.

`SubscribeToMessages` takes a string called `roundId` and uses it as the child key under `Chats`. Its doc comment admits that the value is really the room Id and that chat is stored per room under `Chats/{roomId}`. That comment only exists to paper over a bad name. If I rename the parameter to `roomId`, the code says the same thing, and the summary can shrink to "Chat is stored per room under `Chats/{roomId}`". Callers pass the argument by position, so the rename is local. I'll still search for any named-argument call to be sure.

The comment above the `CurrentRoom == null` guard is muddled. It says the `CurrentRoom.Id` access in `SubscribeToMessages` has already thrown when `CurrentRoom` is null, which makes the guard sound pointless. I want to reword it to say that a parameter that is not a `Room` has already failed at the `CurrentRoom.Id` access above, and that this guard handles a missing room. Before I commit to that wording, I need to re-read how `CurrentRoom` is populated earlier in the method. The comment has to match the real order of operations and not become a new inaccuracy. I'm deliberately leaving the guard's logic and its alert text alone.

The rest is inlining single-use locals. In `NextTip`, `random` goes away and the index is picked inline. That keeps the existing construction of a fresh `Random` per call, so the pick behaves exactly as before. In the kick flow, the `response` bool folds into the `if`. The delete still runs only on YES, and Joiners still return early. For `LoadingPercentage`, the `increment` local is dropped and `0.80f / CurrentRoom.NumberOfSolves` is added directly. The division is the same, so a zero `NumberOfSolves` behaves as it does today. In the chat handler, `chatObj` is replaced by `obs.Object.SenderId` in the player lookup. That is the same object already used for `Chat = obs.Object`, and the `Players?` null-conditional stays, so messages that arrive before the first players snapshot still get an empty name. The sibling view model is getting the same treatment: inlined `ToObjects` results, a redundant `(PlayerAttemptModel)` cast dropped, and a clearer lambda name. I'll keep the two consistent.

Nothing here should change behaviour, so tests should hold it steady. The chat listener should subscribe under `Chats` keyed by the current room's Id. A kick confirmation answered NO should not call `DeletePlayerInRoomAsync`, and YES should call it with the room and player Ids. Each generated scramble should raise `LoadingPercentage` by 0.80 divided by `NumberOfSolves`. A chat from a sender missing from `Players` should produce a `ChatModel` with no player match.